The anchor enum used by `Goblin.CreateSimple` names the centred anchor in several ways. This page writes `Middle_Center`, other screens write `Middle` or `Center`, and nothing shows whether these are the same anchor. New code can't tell which to pick, and the inconsistency spreads with every copy-pasted call. The enum should have one clearly named centred anchor, `MiddleCenter`, and every caller should use it. Each text background on the settings page (the QQ, Weibo, tip and info boxes) must stay exactly where it is on screen.

This settings page builds several info boxes in the same way. It creates a text object, then calls `Goblin.CreateSimple` with `gbd_CommonBg.MsgBoxTextBg`, a `Rect(0, 0, 360, 119)` and the "CommonBg/MsgBoxBgTextBg" path to put a background behind it. It then nudges that background with a local position: (35, 0, 1) in most places and (23, 0, 0) in the tip box. Every one of those calls passes `GBE_Anchor.Middle_Center`. The parent varies: `qqInfo`, `txtWeibo`, a generic `parent`, and `txtInfo`. A comment notes that the background is parented to the text, so it moves and is destroyed with it.

The problem is naming, not behaviour. Across the project the same centred anchor shows up as `Middle_Center` here, `Middle` in the maintenance notice, and `Center` in the PvP list item and sweep page. I'm settling on a single member, `MiddleCenter`, and moving every caller to it. The underscore form looks like it was copied from `SpriteText.Anchor_Pos.Middle_Center`. That is a different enum on a different API and keeps its own naming. I'm leaving every `SpriteText.Anchor_Pos` argument alone, including the `Left_Center` near the end of this page.

I could keep the old names as obsolete aliases so callers migrate slowly. The enum itself suggests that route. But aliases would leave the ambiguity in place, and an `[Obsolete]` warning is easy to ignore. A clean rename makes the compiler list every remaining use, so nothing is missed. The cost is touching many call sites, and that is mechanical. `ComUICtrl`, `ExtDataUp`, `PVPScroItem` and `PvPSaoDangPage` need the same substitution. Some of those calls wrap the value as `new GBE_Anchor?(...)`, which only needs the member name changed.

The edge case I have to check before merging is whether `Middle`, `Center` and `Middle_Center` really all meant the same thing. If any of them had a different underlying value, or `CreateSimple` treated it differently, then mapping it to `MiddleCenter` would quietly move a sprite. I need to read the enum definition and the anchor handling in `Goblin` before collapsing them. I expect they are equivalent, because the positions callers set afterwards only make sense for a centred sprite. For example, the notice background sits at y -2.73, and the PvP frame uses a centre x offset. But I'll confirm rather than assume. The nullable overload and the overload taking a position instead of a `Rect` must both accept the new member.

On this page only the enum argument changes. The rects, atlas entries, names and local positions all stay as they are. That means the 35-unit right shift and the z of 1 behind the text are kept, and the tip box keeps (23, 0, 0). Control flow doesn't change either. The Weibo branch still relies on both earlier branches assigning `txtWeibo`, and the line-spacing tweaks before several of the calls are unaffected.

For verification, the main check is that the whole project compiles once the old member names are gone. Any file I haven't updated will fail there, which is the point of not keeping aliases. After that, I want a visual comparison of each settings box, the maintenance notice and the PvP screens against their current layout. The backgrounds should sit centred behind their text exactly as before. If anything shifts, the old names were not true synonyms and need a closer look.